When a section transition has no in-effect, either because no resources are registered or because it was never created, the transition finishes immediately but the system loading overlay is never ended. The overlay then stays up and blocks the screen. It should always be dismissed when the transition ends.

In the transition step inside SectionManager, once the out effect handle is cleared, the code checks `_inEffObj`. If it is null, it sets `isEnd` and returns early. The `OverlayManager.endSystemLoading()` call comes only after that check, so the no-in-effect path skips it. The comment there even says the overlay is not ended in that case, which looks like a leftover rather than a deliberate choice. Once the transition is reported finished, nothing else in this step dismisses the loading overlay, so it probably stays up indefinitely.

The simplest fix is to move the overlay fetch and the `endSystemLoading()` call above the null check, so both paths run it once. I also update the comment to drop the stale claim. The other option, duplicating the call inside the early-return branch, is more fragile. The path with an in-effect stays the same apart from the call happening slightly earlier, still before the ScreenEffect lookup.

I should check that calling `endSystemLoading` when no loading overlay is active is harmless. A test should run a section change with no in-effect resources and assert that the loading overlay is ended and `isEnd` is true.